Every place in the brain that reads or writes sheet cells has to cast the sheet data to a two-dimensional object array first. Indexing with that cast wrapped around it happens in hundreds of spots, and it makes the cell logic (temporal uploads, input-view merging, PBS checks, change detection) hard to read and easy to get wrong. If the data is ever not that array shape, the failure only shows up at runtime. Callers should be able to index sheet data directly, with the compiler checking the shape, and nothing about what is read or written should change.

Today `ExcelData.Data` is consumed as if it were an untyped object. In this file, every access looks like `((object[,])edCur.Data)[row, rcol]`. That covers the temporal upload loop, the input-view scan that checks `[0, 0]` for "Input View", the PBS header matching, and the set-name collection from `edExisting`. The same pattern repeats across the PBS format check, the change-detection loop that skips "Metric" columns, the calculator-ID read and the model-input fill. The cast sits on every single cell access, including assignments such as `edPBS.Data[first, headerCol] = ...`.

The underlying need is that the type of `Data` does not say what it really holds. Callers already assume that it holds a zero-based object array with at least `RowCnt` rows and `ColCnt` columns. One comment says outright that otherwise "the cast or the indexing throws". So the cast adds nothing but noise and a deferred `InvalidCastException`. I plan to declare `Data` as `object[,]` where `ExcelData` is defined, then strip the casts at every use site. That declaration, and every place that assigns to `Data`, still needs a look. Anything that puts a different shape there will now fail to compile rather than fail at the first cell read, which is the point.

The code suggests two other options. One is to give `ExcelData` an indexer so callers write `ed[row, col]`. The other is to cast once into a local at the top of each method. An indexer would mean a second way to reach the same storage, and `GetLength(0)` and similar calls on the array would still need the raw array. Locals would remove the noise per method but keep the type lie in the class. Typing the property fixes it once, and each call site becomes a mechanical simplification with identical semantics.

On behaviour, nothing should shift. Indexing a typed `object[,]` yields the same elements as indexing after a cast. Null checks such as `edCur.Data[row, rcol] != null`, the `Object.Equals` comparisons, `ToString()` calls and writes all keep their meaning. A null `Data` still throws a null-reference error at the first index, as it did after a successful cast of null. The temporal read of `blankED.Data[0, 1].ToString()` still throws if that cell is null. Boxed values keep their runtime types, so equality between, say, a double and a string header still compares the same way. The comments that mention "the cast" describe a risk that is now only an indexing one, so they may need rewording.

Several other files need the same sweep: the PBS structure comparison, the CSV-style writer, the calculator and temporal readers, the change replay, and the model-input fill. Further files probably use the cast too. If a cast were left anywhere it would still compile, since casting an `object[,]` to itself is legal, so I need to search for the pattern rather than rely on the compiler. Any code that assigns a jagged array to `Data`, or assigns `object`, will surface as a build error and needs handling at its source.

A test should build an `ExcelData` with a known grid including null cells, numbers and strings. It should run the temporal upload formatting, so that an OLE date number becomes yyyy-MM-dd and parseable date strings are copied through, and the input-view merge into a PBS that gains a new header column. The outputs should match what the code produced before. The test should also check the PBS mismatch messages, which print expected and actual values, so they stay word for word the same.